When a party member is expelled from the member select window, the caller is told "false" before the confirmation dialog even opens, and then "true" once the request is sent. So it hears two contradictory answers for one action. It should hear exactly one: false only if the expel is declined, true only after the expel request goes out.

Right now RejectTask calls result(false) before it opens the yes/no dialog. If the user confirms, it sends PartyExpelRequest with tgt_playerNo and then calls result(true). The existing comment even admits that the caller hears false when the expel goes ahead. Any caller that acts on the first answer, such as closing the window or treating the action as cancelled, probably reacts wrongly. The simplest fix is to move result(false) into an else branch on yes_noFlag, so each path reports once. I'd rather do that than drop the false entirely, because a caller may be waiting on some answer even when the user says no. I'll also reword the comments so they match.

In the button handler, the branch that calls DestroyImmediate(gameObject) falls through to the next check, which reads component.name for "YesButton". Running further logic after the object is destroyed is fragile, so I'll stop the coroutine with yield break right after the destroy.

A test should confirm that choosing no calls result exactly once with false. It should confirm that choosing yes sends one expel packet and calls result exactly once with true.